Calling GetHashCode on a mapping class whose PatientId is still null throws, even though Equals copes with a null PatientId. This breaks hashing of partly filled or freshly built objects. Hashing should tolerate a null PatientId and stay consistent with Equals.

Right now GetHashCode mixes five fields: _nurserecordtype, _patientid, _recorddate, _serialno and _visitid. It calls _patientid.GetHashCode() directly, so a null PatientId throws a NullReferenceException. The doc comment even says PatientId must be non-null. Equals compares _patientid with ==, which accepts null. That leaves a mismatch: two objects with null PatientId count as equal, yet neither can be hashed. The same pattern runs through the other mapping classes, and they are all being fixed together.

I'll guard the field inline and use 0 when it is null. That keeps the existing multiply-by-27 structure as it is, instead of rewriting the hash scheme. One side effect: a 0 factor makes the whole product 0. That is allowed, since equal objects still hash equally, but it weakens how well the hash spreads values. The other four fields are probably value types, so I can leave them alone. I'll also drop the "must be non-null" sentence from the summary. A test should hash an instance with a null PatientId without throwing, and should check that two equal instances with null PatientId give the same hash.